The NURBS surface code still calls helpers by older names (for homogeneous points, knots, degree raising, making two surfaces match across a seam, and knot averaging for interpolation), while the rest of the surface and curve code has moved to a clearer, consistent naming. The result is an inconsistent API that is hard to follow and may not build against the current members. I want these surface routines (extension, reversal, reparameterization, row curve extraction, interpolation) to use the current names with their behaviour unchanged, and extracted row curves must not share knot storage with the surface.

The surface routines here read and write the control net in homogeneous form through GetHPoints and SetControlPoints(pts, bool), fetch a single point through ControlPointAt or HomogeneousControlPointAt, read knots with GetKnots(dir, out kts, out deg), raise degree with IncreasePolynomialOrder, align two surfaces with MakeOrderEquivalent, and compute interpolation knots with IwNurbsCurve.ComputeKnotVector. Elsewhere the class is already moving to descriptive names: GetControlPoint now goes through GetHomogeneousPoint instead of the unclear dfm, and neighbouring code uses CreateIsoCurve, EvaluateDerivatives and EvaluatePointAndTangents. These call sites are the stragglers.

The mapping is mostly one to one. GetHPoints becomes GetHomogeneousControlPoints, and SetControlPoints taking homogeneous arrays becomes SetControlPointsFromHomogeneous, which makes it explicit that the input is weighted and keeps it apart from any overload that takes Euclidean points. GetKnots becomes GetKnotVector with the same out parameters, IncreasePolynomialOrder becomes RaiseDegree, HomogeneousControlPointAt becomes GetHomogeneousPoint, ControlPointAt becomes GetControlPoint, and ComputeKnotVector on the curve becomes AverageKnots with the same arguments. I am not changing any loop or arithmetic around these calls; the scale handling, the rationalize step in MinimizeParameterization, the knot mirroring in Reverse and the seam join all stay as they are.

Two spots need more than a rename. The row curve extraction used GetKnotVector(direction) as a one-argument call returning an array. With GetKnotVector now meaning the out-parameter form, I pass (double[])KnotVectorU.Clone() or KnotVectorV.Clone() directly. The clone matters: the new curve must own its knots, otherwise changing the curve's knots would silently change the surface. The old helper probably copied as well, but I make it explicit instead of relying on that. There is also a GetControlPointCurve on the surface side that does the same job; I could route this code through it. But it copies Euclidean points and weights straight from the stored arrays, while this code maps homogeneous points, so I leave that consolidation for later.

The second is the seam alignment in ExtendSurface. MakeOrderEquivalent becomes MakeCompatible, and the comment should say what it does: it matches degree, parameter range and knots in the direction across the seam so the two control nets line up row for row. If MakeCompatible does more than the old call, for example knot insertion where the old one only raised order, the join becomes more robust, but I still need to check that it leaves the extension direction alone, because the code right after reads both knot vectors in extendDir and raises the lower degree itself.

Edge cases follow from the call sites. In Reverse, isRat still decides whether the point setter treats the nets as rational. MinimizeParameterization passes true after rationalizing. In the extension, both surfaces are re-queried with GetKnotVector after RaiseDegree, because raising degree changes both the degree and the knot vector. Every caller of the old names in other files, and any overloads that would now clash, still need to be found and checked.

Tests should pin down that behaviour is unchanged. Extending one surface by another of lower degree in the extension direction should give the same points at sample parameters as before, with continuous knots. Reversing in U and in V should map each parameter to min + max - u with the same geometry. MinimizeParameterization should keep the shape. A curve extracted from a rational surface row should match the surface boundary and keep its weights, and changing its knot array must not change the surface's knots. Interpolation through a grid should produce the same knots and control points.